When energy climbs back to exactly minEnergy, EnergyManager never raises the energy-normal event, because the check only fires once energy is strictly above the threshold. Recovering to the boundary value should count as returning to normal, so listeners get notified consistently.

The low branch in EnergyManager probably fires when energy drops below minEnergy. The normal branch requires energy > minEnergy while previewEnergy < minEnergy. So a frame where energy lands exactly on minEnergy, coming up from below, falls through both branches and never raises Call_E_EnergyNormal. Whether a later frame catches it depends on how regeneration steps, so the event can come late or never. The fix is to make the normal check inclusive (>=). The previous-frame side stays strictly below, so the event still fires only on an upward crossing.

The battle test should pin the boundary down. I set minEnergy to 300 and stop regeneration by setting energyRegeneration to 0. Then I set energy to exactly 300 and run for a second, so the exact-boundary frame is observed. Then I turn regeneration back to 100 and run a little longer. The expected counts of (2, 1) for low and normal still have to hold, with normal counted once and not twice.